When the app is not in mini player mode, this PC plays in the local player window. Renderer actions aimed at this PC's local player, such as pause, seek and mute, never reach the controller that is actually playing there. Those controls should act on the playing item in the local player window.

Today the MiniPlayerPopupViewModel constructor builds its own PlayerControllerModel, marks it as a mini player and registers it only as PlayerMainModel.Instance.MiniPlayerControllerM. Out of mini player mode, this same view model backs the local player window. However, PlayerMainModel.Instance.LocalPlayerM keeps whatever PlayControlValues it had before. So the renderer steps that work through the local player element (pause, seek, mute) probably drive a controller that is not playing anything. The fix is to point LocalPlayerM.PlayControlValues at this view model's controller as well. I do this only when RegistryManager.IsMiniPlayerMode is false and LocalPlayerM is not null, because in mini player mode the local element should keep its own controller.

The assignment happens in the constructor before the PropertyChanged subscription. That order doesn't matter for routing. I still need to check what LocalPlayerM.PlayControlValues points at once this popup is disposed. A test should open the player out of mini player mode and pause, seek and mute through the local player element. It should then confirm that the popup's controller reacts, and that in mini player mode LocalPlayerM's controller is left untouched.